The converter definitions in the org-and-staff area build their ConversionEntity and its Field entries with named arguments such as sourceTable, targetTable, conversionTable, targetField, sourceField and typeTransfered. Those names no longer fit the constructors' parameters, and the definitions should build and convert exactly as before without depending on parameter names.

Each converter declares a static readonly ConversionEntity. It passes three table strings and a list of Field objects, and every argument is tagged with its parameter name. Here that means "pacclev", the join query against SUBDEVID, and "staff.pacclev", plus three integer fields. Because the calls are bound to names like sourceTable and targetField, any renaming of the constructor parameters breaks compilation in every converter. The current names are also confusing: what is called targetTable is really the query the data is read from. The simplest fix that survives such a rename is to pass the arguments by position. The same mechanical edit applies to the sibling converters, such as pass_points, profiles and profile_types.

The risk is order. The named calls currently list the arguments in the order entity name, query, conversion table, fields, and for Field: target, source, type, then the optional conversion field. Positional calls are only correct if that is also the order the constructors declare. I still need to check those signatures, including the shorter Field overload that takes only a name and a type. A two-string Field call could silently bind to the wrong overload or swap strings without a compile error. A test should confirm that the built entity reports the same table names and the same field-to-column mapping and types as before.